Crowns earned in the start-level-with-boost event are not placed on the board as pre-placed boosts when a level is launched from the map, in either Block Blast or Match Three. A level should start with one boost per crown: a missile, then a bomb, then a colour bomb.

Today the boost-creation logic lives only inside the `BoostsHandler` path that reacts to a player-triggered boost. It picks BOMB, COLOR_DESTROY or a random vertical or horizontal missile, destroys the target, creates the new object and then starts game logic. Nothing at level start reads the crown count, so the crowns are lost. I will pull the creation step out into a static `CreateBoost(tile, type, counter)` in each game's `BoostsHandler` so that both the in-game path and a start-of-level path share it. Match Three returns the object, because its caller sets `forceHitOnFinishMatch`. `LevelsSelector` will pass the crown count (zero when the event is closed) into a static `BoostData`.

In `GameHandler` I will subscribe to `OnCreateGameFinish`. For each i from 1 up to `BoostData.Count`, I pick a random tile from `GetTilesAllColors(true)`, remove it so no tile is reused, and cast i to `BoostType`. That ordering assumes the enum values 1, 2 and 3 are missile, bomb and colour bomb, which still needs checking in both games. The loop stops if the tile list runs out. I clear `BoostData` afterwards so that a restart does not reapply it. The tests launch from the map with 2 or 3 crowns and assert the count and the types of the boosts on the board.